With "auto stop motor" enabled, the motor is switched off whenever sampling stops. That includes sampling started by the calibration routines, such as the auto-gain that reads its own data. This disrupts calibrations that need the motor running. Only a user-started run should turn the motor off when it ends.

Right now the property-changed handler reacts to IsSampling going false. If InterfaceView.AutoStopMotor is set, it calls SerialCOM.SetMotorOff regardless of who started the sampling. The calibration routines also start and stop sampling, for example the auto-gain mentioned next to IvPRunOn. So their runs end with the motor being cut too. The handler has no way to tell a normal run from a calibration run.

I'll keep a flag in MainWindow that Start_Click sets before anything else and the handler clears when that run's sampling ends. The motor-off branch then depends on the flag first and AutoStopMotor second. This is simpler than having every calibration routine temporarily suppress the setting, and the existing IvPRunOn flag follows the same pattern. I clear the flag even when AutoStopMotor is off, so a later calibration can't inherit a stale true.

A test should check three things. A Start-run stop turns the motor off when AutoStopMotor is on. A calibration-only sampling stop leaves the motor running. The flag resets after each run. I still need to check whether any failure path in Start_Click keeps sampling from ever starting, because then the flag would stay set.